Three behaviours of the engine controller list have no tests today, so a regression in any of them would go unnoticed. In play mode with game output on, an engine that does not answer (for example, one that is not connected) should report the null camera as its main active camera. Refreshing the active postfilter while playing should leave the override off when overriding while not stopped is disabled. Intercepted connection batches committed after a batch that repeats an already intercepted connection should still be accepted without throwing. I want tests that pin these down.

The existing test next to these covers the case where game output is off: the active engine's main active camera equals its default camera. Nothing covers the other branch. When PlayMode is set to Playing, GameOutputEnabled becomes true, so the controller probably asks the engine for its camera instead of using the default. An EngineControllerList built with null has no connected engine, so that query cannot be answered, and the result I expect is the null reference, checked through IsNull on the camera obtained via IEngineController. I'll assert GameOutputEnabled first so the test fails with a clear message if play mode stops switching output on.

For the postfilter, the case that matters is the interplay of two settings. With OverridePostfilterWhileNotStopped set to false and PlayMode set to Playing, an explicit RefreshActivePostfilter call should leave OverridePostfilter false. A test with the flag set to true would tell me less, because an override that is simply always on would also pass it. Setting the flag off isolates whether the refresh actually consults it.

The batch case is the most fragile. From how these batches seem to work, the engine numbers the connections in a batch starting from the first interception ID it is given, so a connection that was already intercepted still takes a place in that sequence. The risk is bookkeeping that skips or reuses an ID and then rejects or throws on a later batch. So the test commits one CreateConnectionBatch with a single a-to-b connection intercepted, then a second batch that repeats a-to-b and adds c-to-d, then a third with a fresh e-to-f connection. Each is committed through the active engine's Scene with interception on, and the third commit must not throw. This needs the BatchCalls namespace imported for CreateConnectionBatch.

No production code changes here. These tests document behaviour I rely on, and each uses the disconnected controller list so it runs without a live engine.